Every call site that needs a singleton, such as the game camera or the game audio hub, has to spell it out as SingleMasterBehaviour<GameCamera>.Instance or SingleMasterBehaviour<JelliesAudioHubGame>.Instance. This is noisy and easy to get wrong, and it leaks the generic base into gameplay code, GUI code and tests alike. I'd like these singletons reachable directly as GameCamera.Instance and JelliesAudioHubGame.Instance. Behaviour must stay exactly the same and existing tests must keep passing.

Today the scroll ball fetches its camera in Setup through SingleMasterBehaviour<GameCamera>.Instance. It repeats that lookup when a pan starts, where it calls StopFollowing. It also goes through SingleMasterBehaviour<JelliesAudioHubGame>.Instance to get the MoveScrollBall and BrakeScrollBall clips for its looping sounds. The same verbose pattern is spread across the inventory, JObjectView, DoorObject, the input managers, Jellies, JellyGroupController and the tests. The cause is that the accessor lives on the generic helper and not on the concrete types, so every caller names both.

I want each concrete class to expose its own static Instance. Jellies already reads as a RootBehaviour<Jellies> with Jellies.Instance, so a type-named accessor fits the existing style. That is clearer than adding local aliases or wrapper properties in each consumer. The likeliest way is for GameCamera and JelliesAudioHubGame to gain or inherit a static Instance that returns the same object the generic helper returns today. I still need to check how SingleMasterBehaviour resolves its instance and make sure the new accessor uses the same lookup. That way nothing changes about when the object exists, especially for Setup callers like this one and JObjectView that read it early.

Beyond this file, every other SingleMasterBehaviour<...>.Instance user must be switched, including the tests. I also need to confirm nothing else depends on the old generic form. The existing JobTests scroll-ball and inventory-drag tests should pin the behaviour down. Moving the ball must still move the camera. PositionToGuiCamera must still map cells the same way.